Several local variable names in the spy random event's data-gathering code are misleading. The random region selection uses a variable called `value` for what is really an index. The variable called `army` is later reused to hold the navy unit. The code should keep its behaviour but read clearly, matching the naming cleanup in the other event and achievement classes.

The method picks a random entry from `regionsId` and keeps the result in `value`, though it only ever serves as an array index. It then fetches a unit through `unitTarget`, converts it into a local named `army`, and reads `armyPower` from its `lifePoints`. After that it reuses the same local for the navy unit found with `region.unitIdForType(UnitType.Navy)`. That reuse is the confusing part: the navy power is computed from something called `army`. I rename `value` to `index`, which is what the manager's random pick now uses too. I rename the reused local to the neutral `unit` and do not split it into two variables, because the reuse itself is harmless.

This is only a rename. The null checks, the `SpyData` construction and the call to `addSpyDatas` stay untouched. The odd `navyPower < 0` test on an unsigned value stays as it is. A test would only need to confirm that the recorded spy data matches what the code recorded before.